The setup-file converters write the file signature and read the version field using bare magic numbers. The same signature appears as a negative hex int, an unsigned hex, and an unchecked cast. The version offset is written as "4 / 2". I want named values so readers can tell what these numbers mean and the copies cannot drift apart.

Right now this converter stamps the identifier with `*(int*)(pDat) = -0x18811882`. That is the same 32-bit pattern other converters write as `0xE77EE77E`, either through a `uint*` or through `unchecked((int)...)`. Later it compares `AcFileDataDef.NX_VERSION_BIN_V_4_2` against `((ushort*)pDat)[4 / 2]`, which reads the version word at byte offset 4. Nothing is broken here. The problem is that the meaning lives only in literals, and the signature has three different spellings, so it is easy to mistype it when adding a new version. I'll write `DSO_BIN_SIGN` as an int through `int*` everywhere, instead of keeping the `uint` form. That gives one type and one spelling, and the bytes stored do not change.

The version offset becomes `AcFileDataDef.NX_VERSION_OFFSET`, next to the version constants. It has to equal 4 so that dividing by 2 still gives ushort index 2. I need to check where `DSO_BIN_SIGN` is reachable unqualified, probably from a shared base. The sibling converters need the same treatment, along with the category byte checks. A test should confirm that the written header is byte-identical and that the version branch still selects `RecPropertiesNx2V42x` for files at or below V4.2.